The rate-us prompt never shows up after a level finishes loading, even once enough qualifying events have collected in the rate-us list. Players who would rate the game never get asked. The question should be offered whenever the list is full.

At the end of level loading, this command removes the interstitial-ad listener (OnInterstitialAdResutl) and dispatches the load-finished signal through fishedSignal. After that it sets the drag threshold from the screen size. Nothing in this flow asks the rate-us question. The rate-us list is fed in Execute, so this moment, after the level has loaded, is a natural point to check whether the list is full. I'll inject a GameShowRateUsSignal and dispatch it right after the finished signal, with a comment saying it asks the question once the list is full.

The dispatch carries no payload. The fullness check probably lives in whatever command or mediator is bound to the signal, not here, and I still need to confirm that binding exists in the context. Otherwise injection fails. I'm placing it after the ad listener is removed so it can't overlap an interstitial. A test should confirm that one signal is sent per load completion and that the prompt appears only when the list is full.